MoveToTargetValue misbehaves when it gets a negative step. It can move the value away from its target, and the value may never arrive. Callers sometimes pass signed rates, so the helper should treat the step as a distance. It should always approach the target and never overshoot.

Right now MoveToTargetValue compares the distance to the target against af_Step and otherwise adds Sign(target − current) × af_Step. With a negative af_Step the comparison is never true, even when the value already sits at the target, because an absolute value can't be less than or equal to a negative number. The increment then points away from the target, so the value drifts off forever. I could reject negative steps or clamp them to zero, but callers probably pass signed speeds on purpose. Treating the step as a magnitude matches what the summary promises, so I take Mathf.Abs of af_Step once and use it for both the snap check and the increment.

A zero step still returns current unless it's already at the target, and that is fine. I'll update the doc comment to say "step's size". Other callers that may have worked around the sign are worth a look. Tests should pin down that a negative step moves toward the target from both sides and snaps exactly when within |step|, and that positive steps behave as before.